The DPI calculation decides between inches and centimetres by comparing the paper's name with the literal text "inches". That ties the unit to a display label, so a rename or a translated label could silently switch to centimetre maths and give a wrong DPI. The choice should follow the paper's actual unit.

Right now calcDPI picks the formula by checking whether GlobVar.ProjProp.ProjProp.FileSetVal.Paper.name equals "inches". If it matches, DPI is pixels over size. If not, the size is taken as centimetres, which gives 2400 * 2.54 / 20.32 = 300 in the doc example. The larger of the X and Y values is kept, and 300 is the fallback if anything throws. A name is a label, not a unit. Any paper whose name differs from that exact lowercase word, because of casing, a localised wizard or a descriptive name, falls into the centimetre branch, and that skews the DPI by a factor of 2.54.

I'll branch on Paper.unit compared against ProjSet.Unit.Inches, so the decision is made on a typed value. Every other line of the calculation stays the same. I also need to check that Paper actually has a unit member and that the wizard fills it in for every preset. Anything that isn't inches should still go to the centimetre path, as it does today. A test should feed the same pixel counts through an inch paper and a centimetre paper and get 300 from both. It should also confirm that a paper whose name isn't "inches" but whose unit is inches still takes the inch branch.